A squad's threat reading gets two monsters wrong. A giant kiwi that attacked a soldier should read as hostile, but because its bound holds its stun timer at zero it reads as stunned. A butler patrolling in its special animation also reads as stunned. Soldiers then misjudge real threats, and both cases need a regression test.

In ObserveState, the stun check runs before the class-specific hostility checks. It fires on either stunNormalizedTimer >= 0 or inSpecialAnimation. A kiwi that has been attacked (so not avoided by BlacksiteKiwiThreatState) keeps its stun timer at zero during its bound, so the kiwi-hostile branch is never reached. The existing comment admits the butler problem: a patrolling butler sits in a special animation and is read as Stunned. That patrol isn't a stun at all.

I'll move the butler state-2 check and the kiwi hostility check ahead of the stun check. Then I'll exclude ButlerEnemyAI from the inSpecialAnimation clause, so a real stun timer on a butler still reads as Stunned. Death, capture, attachment and ceiling grip keep priority above all of this. A kiwi that is still avoided falls through to the stun check as before.

The test in the test class pins down two cases:
- An attacked kiwi with its timer at zero reads Hostile.
- A butler with timer -1, inSpecialAnimation set and behaviour state 1 does not read Stunned.

The test must reset the kiwi state and destroy both objects in a finally block.